When I look at a tent door and press the interaction key, the door zips open, but pressing the key again at the same spot does nothing. Closing only happens under a different condition. Each press should toggle the door, so players can open and close a tent from where they stand.

Right now the branch that handles a targeted TentDoor shows the hand icon and, only when the door's open flag is false, calls openzip on key-up. The close path lives in the following else branch: there, if the hit object has a TentDoor whose open flag is true, a key-up calls closezip. So an open door can't be closed from the branch where it was opened, and the else branch closes doors in a case where nothing can open them. The nesting is also easy to misread, because the key check sits under a brace-less if separated by a blank line.

I'll put the key-up check first in the tent-door branch. Inside it, I'll read the open flag and call either openzip or closezip. Each press then does exactly one action, based on the door's state at that moment. In the else branch, a TentDoor still lights the hand, but it no longer closes the door. A test should aim at a closed door, press once and expect it open, then press again and expect it closed. It should also check that pressing in the other branch changes nothing.